The REST message handler no longer builds against the current shared protocol libraries. Several enum members it uses have been renamed. The rate-limiting lease call now has a different signature. The parser's response-state type has moved, and the Epson certificate state machine no longer has the starting state the handler uses. The handler needs to compile again and behave exactly as it does today. That means the same connection-status events, the same success handling for regular device requests, the same rate-limit rejection, and the same certificate-replacement flow. Until it compiles, the REST stack cannot ship.

Right now the handler refers to names the base libraries no longer provide. After parsing, it sets `ConnectionStatusEvent.Disconnected` or `ConnectionStatusEvent.Reconnected` based on `IsDeviceDisconnected`. For a disconnect, it calls `SendDisconnectedMessage` before any error or success result. The response switch sends `RequestProcessingFlag.None`, together with `DeviceAction` and `DeviceDataTunnel`, into `BuildSuccessMessage`, which takes `PayloadParser.ResponseState`. Rate limiting calls `AcquireLeaseAsync(msg.ApiId, msg.ApiInstanceId)` and rejects a null or unacquired lease before any HTTP call. The Epson certificate replacement machine is built at `EpsonCertificateState.Start`.

The cause is a rename and reshaping pass in the shared definitions, and the sibling REST files are being fixed the same way. The connection events become `DisconnectedMessage` and `ConnectedMessage`. The neutral processing flag becomes `RequestProcessingFlag.Regular`. `ResponseState` is now reachable without the `PayloadParser.` qualifier. The lease call takes an explicit permit count. I map each old name to its direct counterpart rather than rethinking the logic. The goal is the same behavior under new names. The TCP handler makes the same `None`→`Regular` swap for its "wrap the raw reply unless regular" check, which makes me fairly confident the two mean the same thing.

For the lease, I pass `1`, since each call guards exactly one outgoing request. A larger count would drain the limiter faster than before. I still need to confirm that the module's permit parameter means "permits per request" and not something like a queue size. The null/unacquired rejection path stays as it is.

The certificate state machine is the riskiest part. `Start` is gone, and `FetchingCurrentList` looks like the first real step of the replacement flow. I need to check that `EpsonCertificateReplaceTransitions` actually has transitions out of `FetchingCurrentList` for whatever command the orchestrator sends first. If the old `Start` state used to move into it on some initial command, starting there directly could skip or repeat a step. The `TrySetStateMachine` conflict handling does not change.

Two small tidy-ups go along with this. The `Managers` namespace import no longer resolves or is unused, so I drop it. I also name the tuple returned by `RegisterAndDiscoverBatch` as `SuccessCount` and `FailureApiInstanceIDs`, which documents the result the summary comment describes. Callers that use `Item1`/`Item2` or deconstruct the tuple keep working. I also need to check any other use of `ConnectionStatusEvent` in this file. For example, `CalculateSuccessConnectionStatusEvent` lives in the companion partial file and now defaults to `ConnectionStatusEvent.None`, so the event values I pass into it must still be ones it recognizes.

Tests should pin down several behaviors. A parse reporting a disconnected device emits the disconnect message with `DisconnectedMessage`, and it does so even when the parse also failed. A connected result carries `ConnectedMessage` into the success message. Requests flagged `Regular`, `DeviceAction` and `DeviceDataTunnel` all produce a success message. A null or unacquired lease rejects without an HTTP call, and the lease is requested for a single permit. A new certificate replacement starts in `FetchingCurrentList` and moves forward on its first command, rather than being stuck.